When loading the saved asset or job data runs into an I/O error (for example, the file is locked by another process), the service quietly ignores it and starts with empty state. Later, when it saves, it overwrites the good file on disk with that empty state, and the user's assets or queued jobs are lost. An I/O failure during load should be logged, and the file that failed to load should not be overwritten on save.

Right now the load path for the asset container and the job queue each have a bare `catch (IOException)` that swallows the exception with no logging. Only the general `Exception` handler logs, and it does something with the file when `File.Exists(text)`. So after an IOException, `assetClientService.Container` or `jobClientService.Queue` is probably left empty or default. The save routine then writes both unconditionally to `AssetFileName` and `JobsFileName` under `path`, replacing the on-disk file with that empty state. The data survived the failed read but does not survive the next save.

I'll log the exception in each IOException handler and record the failure in its own instance field, one for assets and one for jobs. The save routine checks these fields and skips writing the matching file. Keeping the two fields separate matters: if only the jobs file failed to load, the assets should still be saved. I'm leaving the general `Exception` path as it is, because it already handles the file in its own way. One trade-off is that nothing added after a failed load is persisted for that session. I accept that, because keeping the existing file is better than replacing it with empty data. A test should simulate an IOException on one file, then check that save leaves that file untouched and still writes the other one.